The PC settings menu overrides the camera's view distance every frame, even when its graphics panel is closed. A stored view-distance preference therefore gets replaced by the menu's own slider value. The menu should only drive the far clip plane while its graphics options panel is open.

Right now GUISettingsPC.Update writes fielwiev into Camera.main.farClipPlane every frame, whatever OnGUI is drawing. That is a problem now that settings preferences send their stored values to the camera on load, for example a saved "View Distance" of 160. Once the PC menu's Update runs, that value is clobbered by its own slider field. The smallest fix is to gate the copy on graphicOptionsMode. The player can only move that slider while the panel is open, so that is the only time the menu has a real claim on the camera. I could instead push the value only when the slider changes, or only on Apply. But that would change how the panel feels, since the distance currently updates live while dragging. The header comment has to be updated to say the copy happens only while the graphics panel is open.

There is one edge case to accept. Once the panel has been opened, the slider's value stays on the camera after the panel closes, because nothing restores the preference. That is fine, since the player chose it. A test should set the preference and load the play level. It should then assert that the far clip plane matches the preference while the panel is closed. Finally it should open the graphics panel, apply, and assert that the camera follows the slider's value.